When a sector is recycled, some pooled objects inside its holders are not returned to the pool. They end up destroyed together with the sector, or they stay behind, and the pool slowly runs short. Every pooled object under each holder should go back to the pool whenever a sector is recycled.

RecycleSector walks the sector's holders and, for each holder, iterates its children with a foreach over the Transform and calls ObjectPoolManager.DestroyPooled on each one. That call probably reparents the object under the pool, so it leaves the holder while the holder is being enumerated. The enumerator works by index over a list that is shrinking, so each removal shifts the next child into the slot just visited. As a result, roughly every other object is skipped. Those skipped objects stay under the holder and are then destroyed along with the rest of the sector.

I could first copy the children into a list and then iterate that. Walking indices downward from childCount - 1 to 0 with GetChild is simpler and allocates nothing. Removing index i never disturbs the lower indices that are still to be visited. I keep the existing null check. The outer loop over holders is unaffected, because only grandchildren move. A test should build a holder with several pooled objects, recycle the sector, and assert that all of them are parented under the pool.